Worker threads that process message attachments share one typed table. Only the row creation is synchronized; the new row's fields are filled outside the lock. This can race with other threads using the table and corrupt data. Creating and filling the row should happen as one synchronized step.

Right now the attachment branch enters the monitor on tbl, calls NewExchangeMailboxFolderAttachmentsListRow, and exits right away. It then sets FolderID, the timestamp fields and, further down, Size, all with no lock held. A DataRow belongs to its table, and setting columns can touch table-level state such as column storage and indexes. DataTable is not thread-safe for writes, so other workers creating or filling rows on the same table can interleave with these writes.

I will keep holding the monitor until Size is set. The exit goes into a finally so that an exception while filling the row, for example from reading attachment properties, does not leave tbl locked and deadlock the other threads. A lock statement would do the same job. I am keeping the explicit Monitor.Enter/Exit to match the existing style and to change the block as little as possible. The shared cancel flag logic after the block stays outside the lock. A test should run many threads filling rows at once and check that no exception occurs and every row keeps its values.